The masked text editor `nameTextEdit` in this form does not accept the intended input. Its mask pattern reads like a date-format year rather than simple-mask placeholders, so users probably cannot type a value at all. It should accept exactly four digits, such as a year.

The editor uses `SimpleMaskManager` with the pattern "yyyy", `saveLiteral` set to false, and `UseMaskAsDisplayFormat` turned on. "yyyy" is date-format syntax. I believe a simple mask does not treat 'y' as a placeholder and handles it as literal text. That would leave no editable positions, and with `saveLiteral` off the stored `EditValue` would stay empty. The fix is to use the simple-mask digit placeholder and set the pattern to "0000". That gives four required digit positions and no literals, so `saveLiteral` no longer matters. The explanatory comment above the mask settings quotes the pattern, so it needs the same update.

I could switch to a date-time mask manager, where "yyyy" is valid. That would likely change the `EditValue` type to a date and break any code that reads the value as a string, so I keep the simple mask. I still need to check how other code uses this editor's `EditValue`. A test should confirm four things: four typed digits are accepted, letters are rejected, `EditValue` comes back as a four-digit string, and a shorter entry is treated as incomplete.